The teacher controller carries small pieces of dead or redundant code. Add and Remove both read the user id from session and never use it. Some string concatenations call ToString where it adds nothing. Tidy these so the actions read plainly, with behaviour unchanged.

In the Add and Remove actions I read Session["UserId"] into a local UserId. Neither action uses it. Both only need the class id from Session["Class"] to call EnrollmentRepository. The unused cast is noise. It also makes each action fail if the UserId session key is missing, even though that value plays no part in the work. I drop those two lines and leave the class-id read as it is. Remove still redirects to /Teacher/Class with the class id. Appending cId directly to the string produces the same text as cId.ToString(), so I remove the call. Likewise e.Message is already a string, so ToString() on it is redundant.

The login controller in another file gets matching cleanup: it stops creating a throwaway User before the query assigns obj. For tests, Add and Remove should still call the repository with the route Id and the session class id. They should still redirect to the same targets, and the error message text should be unchanged.